When a logger in Platform.Logging is disposed, any entries still waiting in its queue are silently lost, because nothing flushes them on shutdown. Disposing should write out everything that was logged before disposal, so that the last messages an application emits are not dropped.

Today the disposing branch does seven things in order. It unsubscribes from ILoggerExtensions.FlushRequested, cancels _CancellationTokenSource to stop the output loop, disposes _OptionsMonitor, waits on _OutputTask with thrown exceptions suppressed, and disposes _CancellationTokenSource, the queue and _OutputTask. Whatever is still sitting in _MessageQueue is thrown away, and the comment even says so. I can't just flush before cancelling, because new entries could still arrive and the flush might never finish. So the first step, right after unsubscribing, is to call CompleteAdding on _MessageQueue. That stops anything new from being queued and lets a draining flush end.

I still cancel and wait for the loop first, so it isn't racing the flush. Then I run FlushMessagesAsync synchronously and dispose the queue only after that. Producers that log after CompleteAdding probably need to tolerate the queue refusing entries; I should check how enqueueing handles that. A test should log several entries, dispose without an explicit flush, and assert that every entry reaches the output.